The Lua scripting manager no longer builds against the newer Lua runtime library we are moving to. The compiled-chunk type, the native function signature, and the way closures are invoked have all changed. I want the manager working on the new runtime with the same behaviour as before. Scripts must still be able to run a named top-level function on its own, and that function must see the script globals. While doing this, two existing bugs should go. `types_getbehaviourrecursive` does not actually search recursively, and `world_trygettypeat` should return a proper Lua nil when nothing is at the position.

Right now the manager stores each compiled script as a `Chunk` from `LuaCompiler.Default.Compile`. Every native function takes `(context, buffer, ct)` and writes results into `buffer.Span`. Scripts run through `closure.InvokeAsync` with a hand-built `LuaFunctionExecutionContext`. In the new runtime the compiled unit is `Lua.Runtime.Prototype`. Native functions get only `(context, ct)` and ask the context for a return buffer via `GetReturnBuffer(n)`. Execution goes through `State.ExecuteAsync(closure, Memory)`. I'll alias `Prototype` as `LuaChunk` so the `Script` struct, the closure cache and the method signatures keep reading naturally. `ModLoader` is a static class elsewhere, so the import becomes `using static ModLoader`. The class also becomes partial so the new helpers can live in a companion file.

The harder part is submethods. The current `FindFunction` walks `chunk.Functions` and matches `func.Name`. A prototype carries no such name. So I'll scan the parent's code for `Closure` instructions and derive a name for each, taking the child from `ChildPrototypes[Bx]`. There are two naming cases. In the first, the next instruction is `SetTabUp` or `SetTable` storing register A under a constant key, which covers globals and table fields, and the constant gives the name. In the second, a local variable starts at pc+1, which covers `local function`. The doc comment's promise still holds: only direct children are checked and the first match wins.

The old submethod path also patched `UpValues[0]` on the shared chunk to a fake `_ENV` descriptor with Index -1, then restored it after the call. That mutates shared state during execution. The existing comment already admits that another run in between would see the patched upvalue. The arguments overload never did the swap at all, so a submethod there ran without a proper environment. Rather than reproduce the mutation, I'll build a separate prototype whose upvalue 0 is `_ENV` marked local at index 0. The closure, built with `State.Environment`, then binds it like a main chunk does. The original prototype stays untouched. The result is cached per state under the original prototype key, so the copy is made once per state. Main chunks, and functions whose first upvalue is already local, are returned as they are. All three closure creation sites use this, which also fixes the arguments overload.

For compiling, I'll load the text through a `LuaState` and take its `Proto`, keeping `id` as the source name for stack traces. The `LuaSyntaxTree.Parse` call stays for now. It probably isn't needed any more, which is worth a look later.

Converting each native function is mechanical. Each one requests a buffer sized to the count it returns: two for the `tryhasbehaviour`, `tryissolid` and `trygettypeat` pairs, one elsewhere. In the two behaviour getters the buffer is fetched before branching, so both the found and nil branches write to it. Along the way, `types_getbehaviourrecursive` currently calls `HasBehaviour`, which makes it identical to the non-recursive version, so it should call `HasBehaviourRecursive`. In `world_trygettypeat`, the failure value becomes `LuaValue.Nil` instead of a C# null. `WorldTrySetTypeAt` gets the same signature change.

Tests should cover several things. A submethod should be found when declared global, as a table field and as `local function`. Running it should read globals. Running the same submethod twice, or alongside the whole script, should leave the stored prototype unchanged. The arguments overload with a submethod should reach globals too. `types_getbehaviourrecursive` should find a behaviour defined only on a parent type. `world_trygettypeat` on an empty position should return false and nil.